The interop class carries doc comments that talk about the code instead of the API. One, on BaringInstance, only remarks that its attribute order differs from the neighbouring members. Another refers to "the shown code". Both confuse readers and should go or be reworded.

Right now BaringInstance has a summary that explains nothing about the method. It only notes that its MethodImpl and DispId attributes are listed in a different order from members like BaringDeserialize, and that this does not matter. That order really is irrelevant, which is exactly why a comment about it is noise. I am deleting the summary rather than reordering the attributes to match the neighbours. Reordering would be churn with no effect on behaviour, and the comment would still have had no reason to exist. The DispId value 0x6003000c and the marshalling attributes stay untouched.

The second comment sits on the member with DispId 0x60030000, and it talks about FunctionByIdBeg/FunctionByIdEnd. It makes a useful point: the Beg/End naming suggests one id brackets a single operation, but nothing enforces that pairing. The trouble is that it says "the shown code", which reads as if the comment were written about a snippet. I am rephrasing it to "nothing here enforces that pairing" and keeping its meaning. Since this is a comment-only edit, there is no behaviour to test; a build that still compiles is enough.